The NFC payment model class is broken. Its column properties such as Amount, EntryID, PayingCardFK and TransDate are plain auto-properties. The private underscore fields that the rest of the class probably reads and writes never see those values. The related-SMS-payments accessor awaits a lookup that is probably not awaitable, and the class has no stored-procedure name for its row-navigation helpers. I want the model to build again and to behave like the other ERP models: one value per column whichever way it is reached, and SMS payments and row navigation working again.

Right now the class ends with a block of auto-properties covering every column: Amount, CreatedBy, CreatedOn, EncryptedCardPIN, EntryID, Fee, GoogleStreetName, IsDeleted, Lat, Lng, NfcCollectionFK, Notes, PayingCardFK, ReceivingCardFK, Ref, SysRef, SysRowVersion, TransDate, UpdatedBy, UpdatedOn and UserDeviceFK. Elsewhere in the class, probably in other partial parts, the code works with underscore-prefixed fields such as _Amount and _EntryID. So a DTO reader that sets the property writes one slot, and any member that reads the field reads another. The navigation members like NfcCardPayingCardFK and SmsPaymentNfcPaymentFKs use this.EntryID and the FK properties, so they can quietly act on stale or default values.

I want each property to forward to its matching underscore field, the same way the sibling models do. I could drop the fields and keep the auto-properties instead, but other members probably use the fields, and the neighbouring classes have already settled on the forwarding form. Matching them keeps the models consistent. The declared types stay the same. Nullable<int> is the same type as int?, so DTO readers and searches that assign these properties need no change. One edge case: the forwarding only compiles if every underscore field exists with a matching type. I still need to confirm that for each of the twenty-one fields, for example that _SysRowVersion is a long and _TransDate a non-nullable DateTime.

The second fault is in SmsPaymentNfcPaymentFKs. It is declared async Task<ICollection<SmsPayment>>, but it awaits DTO.SmsPayment_X, which probably returns the collection directly rather than a task. I'll return that result without the await and keep the async signature, so callers that await this method are unaffected. The compiler will probably warn that the async method has no await, and I accept that to keep the public shape. I also leave the sqlFilter concatenation as it is.

Third, the class needs a static SysDataSP string. In another model, RowNext builds an EXEC statement from SysDataSP, and this class's row helpers probably do the same. I'll declare it as a public static auto-property. Its value has to be assigned somewhere before any row navigation runs, and I still need to check where that happens for this model. Related models are getting the same property-to-field treatment, so I'll keep my wording and shape in line with theirs.

For tests, I want to set Amount, EntryID and PayingCardFK through the properties and confirm that the members reading the fields see the same values. A nullable column like Fee or Lat should round-trip null. SmsPaymentNfcPaymentFKs should build a filter that starts with the NfcPaymentFK clause for the current EntryID. Finally, with SysDataSP set, the row-navigation helpers should produce an EXEC statement that names that procedure.